End-of-line conversion gives wrong results in a few cases. Text with a stray lone ending next to a CRLF pair, such as "a\r\r\nb" converted to Unix, keeps a CRLF instead of giving "a\n\nb". Whitespace-only text like " \n " is relabelled to Windows without its ending being converted. A processor built from null lines fails when split by line or paragraph. All three should behave consistently.

CleanEol currently replaces Windows pairs first for Unix and Macintosh targets, then the lone endings. For "a\r\r\nb" to Unix, the pair becomes \n, which leaves "a\r\nb". The remaining \r is then followed by \n, so the lone-\r pattern probably no longer matches it. The Macintosh case has the same flaw with "a\r\n\nb". I will replace the lone endings first and the Windows pairs after that. Then no new \r\n pair can form. In ConvertTo, NA text is always just relabelled. Whitespace-only text can still contain endings, so when a concrete style is requested I will send NA through CleanEol the way Mixed is handled.

In the string-array constructor, BuildRegexp runs only for non-null input, so a null array leaves the regexes null. I will build them before the null check. The tests should check that "a\r\r\nb" to Unix gives "a\n\nb" and that "a\r\n\nb" to Macintosh gives "a\r\rb". They should check that " \n " converted to Windows splits by line into two single spaces, and that a null array splits by paragraph into one empty string.